Colliders show nothing on screen. Their Draw methods are empty, and at least one says outright that nothing is drawn. When a collision fires too early, or fails to fire, there is no way to see where a collider's bounds really sit relative to the model.

I want each visible collider to draw its bounds in the scene as thin coloured lines. 3D colliders should show their spheres or boxes. 2D colliders should show their outlines in the flat plane. The drawing should follow the camera, so bounds line up with the models they belong to. That makes collision problems something you can see rather than guess at.

Today the collider base class declares an abstract Draw(GameTime, CameraComponent), and each kind overrides it. The overrides do nothing. The composite collider's Draw is an empty body. The rotateable rectangle's Draw says in its comment that nothing is drawn. No helper exists that any of them could call, so each collider would have to set up its own effect and vertices. The real gap is shared drawing support in the base class.

I'll put four protected static helpers next to the abstract Draw. DrawLines takes pairs of world points, colours them LimeGreen, and draws them as a LineList through one BasicEffect. The effect uses an identity World matrix and the camera's View and Projection. OutlineLines turns a closed outline into segment pairs by joining the last point back to the first. EllipseLines builds a 24-segment ring in the z = 0 plane. When depth is true it adds rings in the XZ and YZ planes, which gives a sphere's three great circles. BoxLines uses the fact that GetCorners returns the near face (0 to 3) and then the far face (4 to 7). It outlines both faces and joins corner i to corner i + 4, which gives twelve edges. I use DrawUserPrimitives rather than a vertex buffer because bounds move every frame. A fresh array per call is fine for a debug overlay. Each subclass then only has to work out its own points.

There are some edge cases. An empty point array returns early, so a composite with no sub spheres never reaches the device with zero primitives. The effect is static and shared, but it is rebuilt when SceneManager.GraphicsDevice no longer matches the device it was made for. That covers a reset or a new game in the test fixture. The primitive count is vertices.Length / 2. Callers must pass pairs, and an odd trailing point would be dropped silently. The 2D shapes draw at z = 0, which probably matches how their bounds are stored.

Other code has to change too. The composite collider gathers ellipse lines with depth for every sphere in SubBounds. The rotateable rectangle lifts each BoundingLine's Start and End into z = 0. The sphere, cube, rectangle and ellipse colliders probably need matching overrides using the box and ellipse helpers, and I still need to check each of them. The entity only calls Draw on visible components, so hiding a collider also hides its bounds.

For tests, the pure geometry helpers are easiest to pin down. OutlineLines of n points should give 2n points ending with the first point again. BoxLines should give 24 points, and every segment should have both ends among the box's corners. EllipseLines should give 48 points without depth and 144 with it, with each point at the given radii from the centre. A test running in the game fixture can also check that drawing a collider with bounds does not throw, and that DrawLines with no points returns without touching the device.